The store-to-store direct dispatch return screen ("店间直调退货") in the back office needs a guarantee that its list shows only return dispatches. Outbound direct dispatches and returns live in the same dispatch ticket data and are told apart only by their type. If the return list pulls in outbound tickets, staff could act on the wrong documents. I want the return list covered so that it shows only tickets of the return kind.

Dispatch tickets come from one source, which the test setup stubs as Stock/dispatch.ticket.json. Each entry carries a type, such as "DTD" for a direct dispatch and "DTR" for a direct dispatch return. The return menu opens a list through DispatchTicketListParameter. I still need to check how that parameter narrows the data by type. Either the filter is missing or it exists with nothing pinning it down. This file already has a helper that opens a menu entry from a hosted BusinessMenuItem on a shown form, so I'll reuse that pattern instead of calling the list code directly. That way the test goes through the real menu wiring, which is where the type is probably chosen.

The fixture needs two tickets that are identical except for id, type and number: same storeId, same dispatchStoreId, same status and refStatus, and a setDate of now, so that date-range defaults don't drop either one. The test then reads the rows of the SuperGridControl and asserts that the No values are exactly "DR1". That checks both that the DTD ticket is left out and that the DTR ticket still appears.